When a system has two or more children of the same kind, such as two mode converters or two indoor units, drawing the connection lines fails. Every child's drop line starts at the same point under the ODUs, so the second entry collides with the first and an exception is thrown. Each child should get its own separate drop line so that systems with several children of one type draw correctly.

Today each child branch builds a begin point and an end point and adds them to connectpoint, which is keyed by the begin point. The begin point's X is always x and its Y is y - 10. The only thing that varies between branches is the end point's length: 95, 145 or 90. So two children of the same kind produce the same key, and Add throws, which is exactly what the existing comment warns about. Even children of different kinds share a begin point, because Y and X do not depend on kind. My fix is to shift both the begin and end X by addX, the running horizontal offset that already seems to place each child in its own column. That gives every child a distinct key and a vertical line drawn where that child actually sits.

I choose this over switching the structure to tolerate duplicates, such as using an indexer or a list. Overwriting would silently lose lines, and the lines would still be drawn in the wrong place. I still need to check that addX is advanced per child before or after these points are made, so that consecutive children really get different values. I also need to update the comment. A test should build a system with two children of the same type and assert that drawing succeeds and yields two distinct connection entries.